The routine that checks whether any tournament is still in progress is hard to read and inconsistent in style. The formatter is built inline inside a cast, and the early exit from the loop has no braces. I want it tidied up so it is easier to follow and maintain, with no change in behaviour.

Today the loop goes over the save slots. For each slot whose file exists, it opens the file and constructs a BinaryFormatter inline in the same expression that deserializes the data and casts it to SaveFile. It sets _isAnyTournamentActive to the inverse of isCompleted, closes the file, and breaks with an unbraced if as soon as a slot is still active. The logic is sound, because a won tournament keeps its file only for the stars. The problem is that the one dense line mixes construction, deserialization, casting and negation.

I'll pull the formatter out into a local named bf before opening the file, deserialize through it, and wrap the break in braces. That probably matches the brace style elsewhere in the project, but I still need to check. I'm keeping this a pure readability cleanup and not restructuring the loop or how the file is opened and closed, so the result stays easy to verify. A test should confirm the outcomes are unchanged: the result is false when every existing save is completed, true when any save is incomplete, and the loop stops at the first incomplete slot.